A target carrying the dying damage guard passive should only have a blow softened when that blow would otherwise take it down. A small hit must deal its ordinary damage and never be raised toward the guard's "leave it at 1 HP" amount. Nothing in the damage tests pins this down, so a regression could quietly turn chip damage on guarded units into near-lethal hits.

The guard is a passive of type DyingDamageGuard that is set up through SetupPassiveSkill from the skill master. Judging by its purpose, it probably turns lethal damage into something like the target's HP minus one. The risk is a form of that rule that applies the HP-1 amount whenever the guard is present, not only when the hit would kill. I have not yet checked how the guard's value of 0.5 is read, so the test should not depend on it beyond having the passive in place. I want a case where the raw hit is clearly far below HP-1, so that any clamping shows up at once.

I'll write the test in the same style as the nearby CalcDamage test. It sets up GlowSymbolTrapManager and loads WorkerMasterData from masterdata.json. It then puts a custom entry at skillMaster[99] so that no real skill ID is needed. The attacker has 5000 power and the target has 4990 defence, so the expected damage is about 10. Like the existing assertions, it uses a narrow InRange of 10 to 12 to allow for rounding, with no exact value.